Sound names, tags, animator parameters, object names and some numbers are scattered as raw string and number literals across the game scripts, including the UIRestart button handlers. A typo silently breaks playback or matching. The wanted outcome is to reference these from one shared place so they stay consistent and are easy to change.

In UIRestart, both RestartButClickMethod and RetGameStartClickMethod pass the literal "ButEffect1" to AudioEffectMgr.Play. The same pattern repeats elsewhere. Background tracks are named inline, collision checks compare against "Player" and "Enemy", the animator bool is set by the string "GameOver", a clone name is compared directly, and the restart HP cost is a bare 5. None of this is checked by the compiler. I want a single static class of named constants and will point every call site at it. GameRunMgr already uses UIWindowName for window names, so keeping to that style makes sense instead of adding another lookup scheme.

Each constant must keep exactly the value it replaces, because Unity matches tags, animator parameters and clip names by string. That includes the "Eagle(Clone)" name and the restart cost of 5. It is worth checking that "ButEffect1" still resolves to the same clip. The remaining files probably need a look for other literals. A simple test should assert that each constant equals its old value.